The graphics settings helper builds its key prefix from the module enum, which no longer matches the kernel API the rest of the graphics code is moving to. Keys stored as "GRAPHICS/name" must still reduce to "name" so that lookups by plain names keep working.

Right now the helper checks whether a settings key starts with the upper-cased name of GEnums.GModules.Graphics plus "/". If it does, it drops that name's length plus one character, so "GRAPHICS/Main" becomes "Main". The prefix is really the graphics document directory, not a module name. The kernel already exposes that directory as Kernel.Helpers.Paths.DOC_DIRECTORY_GRAPHICS. Other graphics files are also being moved onto current kernel names, such as LogLevel, EnumTagType and PropArrayNames. So I take both the prefix check and the substring length from that constant. I avoid hard-coding "GRAPHICS/", so the code keeps following the directory name.

The comparison upper-cases only the prefix, not the key. That means a key in mixed case such as "Graphics/Main" still is not stripped. The comment about dropping 9 characters holds only if the constant is "Graphics" or has the same length, which probably needs a check. The Add call can still throw when a prefixed key and a plain key collapse to the same name. A test should pin "GRAPHICS/Main" reducing to "Main" and unprefixed keys passing through unchanged.